The Lotus Notes connection controller still refers to the connection-type enum under the old `MelveVia.Migrate.Migration.Core` namespace. The migration core types now live under `mireza.Migration.Core`, and the other connection controllers are moving to that namespace at the same time. Until this controller follows, it will not build against the relocated core types. Its behaviour should stay exactly as it is: defaults, Import handling and the Lotus Notes platform assignment.

This controller overrides `Get` with a `platformConnectionType` parameter that defaults to `PlatformConnectionType.Import`. For a new record, where `result.Value.Id == 0`, it sets `Platform` to `Platform.LotusNotes` and `ConnectionType` to Import. On save, if the model's `ConnectionType` is Import and `Platform` is `Platform.Undefined`, it fills in `Platform.LotusNotes`. All three places spell out the enum with its full namespace, `MelveVia.Migrate.Migration.Core.PlatformConnectionType`. Now that the core types sit under `mireza.Migration.Core`, those references need to point there. The GroupWise, DummyPlatform and AzureStorage controllers are getting the same treatment.

I'm keeping the fully qualified names and only swapping the namespace prefix. Adding a using directive is an option, but the sibling controllers stay qualified, and the file may have other names that would collide. `ActionResult` stays under `MelveVia.Grpc.Common.Models` because that namespace isn't moving. The default value in the signature has to match the base method's parameter type, so the base controller's `Get` probably needs the same rename; I still need to check it. Tests should pin that a new Get still returns LotusNotes with Import, and that posting an Import model with an undefined platform still gets LotusNotes.